When a call rings on this phone and is picked up at another extension (for example 104), opening it from the Calls tab should show the live board card for that call in its details. There is no test covering this behaviour (O10), so it could quietly break. We want an end-to-end check that pins it down.

The board tests already drive a real Phone against the cloud stub. Other tests, such as the O8 one on live transcripts, cover coached calls. Nothing checks the case where a call rings here but is answered elsewhere. I want a UI-level test that follows what a user does. It should ring the phone through the "ring" stub, using a random German mobile number so the caller is unique. It waits until the engine reports a ringing call, then cancels it through the "cancel" stub with answeredBy "104". After that it switches the PhoneShell to the Calls tab, clicks the first button whose test id starts with "local_", and waits until the "detail_live.card" control contains the caller number.

Using a unique "from" number keeps the assertion from matching leftovers of earlier runs. The click picks the first "local_" entry, so the list's ordering probably matters and is worth checking. The call should be hung up through the stub in a finally block so a failed assertion does not leave the call live in the cloud. No production code needs to change for this test.